Two shared enums carry extra alias names on top of their real members. NotificationReturn has ObjectKey, LocalClone, EventArgsOnly, RetrieveObject, OriginalObject and Update. ClientSessionFaultCodes has NoFaults, BadCredentials, InvalidOperator, DisabledOperator, DisabledPrivileges and UserTampered. Each of these only repeats the value of another member. Because of this, the same setting is spelled in several ways across client and server code, which makes registrations and fault handling harder to read and search. I want each value to have a single name, with every caller using that name. Wire values and behaviour must stay exactly as they are.

In the client session code, several places use the alias names. Registration merging compares notification options using RetrieveObject and ObjectKey. The notification builder defaults returnType to ObjectKey. The switches that choose between the notification object and the optimized object use ObjectKey and RetrieveObject as case labels. Sending uses RetrieveObject to decide between the optimized callback calls and the regular ones, for both the asynchronous and the synchronous path. Batch serialization sets a bit in serializerInfo when a transport's Method is RetrieveObject. ValidateWorkstationAndOperator starts with NoFaults and assigns BadCredentials, InvalidOperator, DisabledOperator, UserTampered and DisabledPrivileges.

All of these are aliases. ObjectKey, LocalClone and EventArgsOnly equal NotificationObject. RetrieveObject equals Optimized. OriginalObject and Update equal Actual. The fault names map to Normal, BAD_CREDENTIALS, INVALID_USERNAME, DISABLED_USER, DISABLED_AUTHORIZATION and USER_TAMPERED. So the code works, but a reader has to know the mapping to see that ObjectKey here and LocalClone in the common dispatch code are the same case. Aliased enum values also make the name returned by ToString unpredictable, which probably matters where a fault value is journaled or logged.

My plan is to delete the alias members from both enum definitions and rewrite every use to the canonical member. I considered the other direction: keep the friendly names and drop the uppercase fault members, or mark the aliases obsolete. I rejected it. The canonical members are the ones carrying EnumMember and DataContract meaning and are already used by other callers, such as COMMUNICATION_ERROR_OCCURED in ServerFaultCode. Removing the aliases outright also lets the compiler find every remaining use, which an obsolete marker would only warn about.

Because every alias has the same underlying value as its replacement, the numeric behaviour does not move. The merge rule still upgrades a registration from notification object to optimized. The default return type is still the notification object. Optimized sends still go through OptimizedAsynchronousServerNotification and OptimizedSynchronousServerNotification. The (int)fault passed into CrossFireServiceFault keeps its value, and so does ServerFaultCode.BadCredentials. I leave the applicationMessage strings untouched, including "INVALID_OPERATOR" and "DISABLED_PRIVILEGES", even though the enum names now differ. Clients may match on that text. The explanatory comment near the serializerInfo bit still mentions RetrieveObject, and I may reword it while I am there.

Removing the aliases breaks every other caller still using them, so the rename has to reach all of them in the same step. That covers the common-layer dispatch and registration logic, where LocalClone and OriginalObject appear. It also covers the control library, video and guard tour components that register with ObjectKey, and ServerFaultCode. The guard tour code also uses UserSelectableParams.Hidden and ObjectState.Deleted, which need the same treatment. Any other project referencing these enums still needs a look, and a full solution build will surface whatever is left.

A test should pin down that behaviour is unchanged. Registering first with the notification object and then with Optimized for the same type should leave Optimized as the stored option. A notification registered as Optimized should go to the optimized callback, and one registered with the notification object to the regular one. In batches, the serializerInfo bit should be set only for Optimized transports. On the login side, a wrong password, an unknown operator, a disabled operator, a bad signature, a DenyRead verb and a disabled workstation should each still produce the same integer fault code and message. ServerFaultCode.BadCredentials should equal (int)ClientSessionFaultCodes.BAD_CREDENTIALS.